The library can't currently tell whether a given native DLL is present, or whether it exports a particular function. Callers that depend on optional native features fail or behave unpredictably when the DLL or entry point is missing. We want a reliable way to check this up front, so those features can degrade gracefully instead.

The interop class in RendaRix.Lib already declares kernel32 externs such as CloseHandle, with SetLastError enabled. There is nothing that can load a library by name or look up an export, so we cannot probe for a native dependency before calling into it. The natural fix is to declare LoadLibrary and GetProcAddress alongside the existing externs, following the same attribute style and documentation comments. Both return IntPtr.Zero on failure, and SetLastError=true lets callers read the reason through Marshal.GetLastWin32Error. I'd rather probe like this than catch DllNotFoundException or EntryPointNotFoundException from a static DllImport, because those only surface at the first call and are awkward to test ahead of time.

GetProcAddress only takes ANSI export names. The string marshalling defaults need a look, and I may need to set CharSet explicitly or use the A variant. The module handle that LoadLibrary returns is never freed here. A FreeLibrary extern is probably worth adding, or at least the leak should be accepted knowingly. The code that calls these still needs updating in the other files. A test should check that a known system DLL and export give non-zero handles, and that a bogus DLL name or export name gives IntPtr.Zero.